In the alert controller, the time-remaining logic stores an intermediate integer in a throwaway local just to log it or return it once. This adds noise across the codebase. The wanted outcome is to clear out these single-use locals without changing the logged text or the returned values.

Today the end check computes diff from AlertAlert.time_end plus AlertAlert.now_relative_seconds minus AlertManager.getNowSecondRelative(). It then casts diff to int into bb only so that it can log "bb = ". The remaining-time getter does the same kind of thing: it casts diff into showvariable and returns it right away. Neither local is used again, so I can put the cast inline. The log line keeps the same output, and the method still returns (int)diff. The cast still truncates toward zero, so a value under one second shows 0 and the result goes negative after the end. The diff > 0 comparison stays on the double, so exactly zero still counts as ended.

The same cleanup is happening in the related files, such as dropping sc_d, buf_position, redundant casts and unused buf reads. Here I only touch these two locals and leave the logic as it is. A test should check that the returned int matches truncation for positive, fractional and negative diffs. It should also check that the ended check flips at exactly zero.